Tagged fields that hold several information items are still described with leftover structure values such as SingleSubField, and some with old condition codes. This field is marked as having a single subfield even though its content is refined into multiple information items. Its structure should describe it as a multi-item field so that shape checks treat it correctly.

The constructor sets the condition to eCondition.Optional and the structure to eFieldStructure.SingleSubField, then calls RefineInfoItems. The comment says only a present field goes through the shape and item checks. A shape check built around a single subfield does not match a field whose content is split into several information items. Sibling tagged fields such as TDES, MMS, SUB, AFT, AQC, ANM, AREC and GEO are all moving to MutipleInformationItems (spelled that way in the enum). So I use that value here too instead of picking a different enum member, and I keep the condition at Optional. Some siblings also switch from short codes like M or C to Mandatory or Dependent, but this field already uses Optional.

The `using` of TraditionalCts is becoming `using static` across these files. That probably means TraditionalCts is a type whose nested enums, such as eCondition and eFieldStructure, are now reached directly, so I change it here in the same way. A test should build this field and assert its Structure and CondCode. It should also check that a multi-item value passes validation and that an absent field is still not tested.